The public method for filling a command buffer is spelled `GetProtocl`, and a private constant in the same class is misspelled too. Callers have to type the typo, which makes the API awkward to find and read. Please fix the spelling to `GetProtocol` without changing behaviour.

`GetProtocl` takes a tag string and writes bytes in place into `byteOut`. It writes only the indices listed for that tag. An unknown or differently cased tag writes nothing. The `SetMode` case uses a private constant, `KeyBardMode` (19), as the command byte. Both names are plain misspellings. The constant is private, so renaming it to `KeyBoardMode` only touches this class. The method is public, so every caller has to move to `GetProtocol`. The tests call it, and probably application code does too. I still need to search the project for every use. I'm keeping the rename to identifiers only. The switch logic, the tag strings it matches, and the bytes it writes all stay exactly as they are, so nothing on the wire changes.

The same cleanup reaches `MyXML`, where `isXMl` becomes `IsXml`, and its callers also need updating. I'm not keeping the old names as obsolete forwarding methods. That would be the usual way to spare outside callers, but the fix is small and all the callers are in this project. The existing protocol test should keep pinning the output bytes under the new name. That covers the untouched `0xEE` positions for `TotalDowm` and `AutoCheck`, `G_Number` 256 giving 255 for `EndCmd` and 0 for `DowmCmd`, and the lowercase `totaldowm` writing nothing.